The CTXFile collection and the class that gives friendly file names can only be reached through explicit calls such as Item(i) or NombreAmigable(name). Callers want the shorter indexed form, list(i) or obj(name), that VB collections normally offer, without breaking existing calls.

Today Item is a plain Function that casts InnerList(Index) to CTXFile. NombreAmigable is an ordinary parameterised ReadOnly Property that first checks CConfigExtension.IsFoto and returns TRANS("Fotografia"). Because neither is marked Default, VB will not let callers index the objects directly. Item being a Function rather than a property also means it can never be a default member.

My plan is to turn Item into a Default ReadOnly Property with the same body and to mark NombreAmigable as Default. I am keeping the names, so existing .Item(i) and .NombreAmigable(x) calls still compile. I am not adding a setter, because nothing needs to assign through the index. VB allows only one default member per class, so these must sit in different classes; I should check that neither class already has one.

Behaviour stays the same:
- A bad index still throws from InnerList.
- A FileName shorter than three characters still throws in Substring.

Tests should check two things. First, coll(0) returns the same object as coll.Item(0). Second, obj(name) returns the same text as NombreAmigable(name), including the photo case.